The test suite has the same small helper for making a fresh temporary folder written out separately in more than one test class. The code that copies a program's build output, from the matching configuration, into a scratch folder is also written twice: once for the HomeControl host and once inline in the FileMover update test. Any fix to the path arithmetic or the copy loop has to be made in several places, and the copies can drift apart. I want one shared place for both jobs. The tests themselves should behave exactly as they do today.

Today FileMoverTests and UpdaterTests each carry a private static NewFolder. It combines the temp path with a GUID in "N" format, creates the directory and returns it. The HomeControlHost constructor works out the build configuration from the parent directory of the test's base directory. From that it finds 001_HomeControl's bin/build/net48 output and copies every file, subdirectories included, into its Folder field. UpdateOnly_DownloadsTheReleaseStartsTheHelperAndEnds in FileMoverTests does the same thing inline for 002_FileMover. The only real difference between the two copy blocks is the project directory name.

The trouble is duplication and nothing else. The relative climb "../../../../.." and the "net48" target framework are spelled out twice. If the layout or framework ever changes, both places have to change together. HomeControlHost is already the shared test fixture that several test classes touch, so it is the natural home. I'll add public static NewFolder and CopyBuild(project) there. CopyBuild builds the source path from the project name and copies into a folder it gets from NewFolder. I could put these on a separate static helper class instead, but HomeControlHost already owns the copy logic and the other test classes already reference it. A new type doesn't buy much.

One subtlety: HomeControlHost.Folder becomes a field initializer that calls CopyBuild("001_HomeControl"). Before, Folder was only a path combined in the initializer, and the constructor created its subfolders through the copy loop. Now the folder is created by NewFolder before the copy starts. The end state is the same, since a fresh GUID folder gets the whole build tree. The field initializer runs before the constructor body, so the copy still happens before the database setup and before Settings["LogFilePath"] reads Folder. The copy loop relies on the destination path being folder plus the suffix after source.Length. That stays correct as long as source is a full path with no trailing separator. Path.GetFullPath on the combined path should give that, the same as before.

Elsewhere, every NewFolder() call in FileMoverTests and UpdaterTests becomes HomeControlHost.NewFolder(), and both private helpers go away. The FileMover update test drops its inline copy and calls CopyBuild("002_FileMover"). It still gets a separate NewFolder for the HOME directory it passes to mono. Any other test class that happens to define its own NewFolder probably needs a look too.

No new behavior needs pinning down. The existing tests cover it: the HomeControl host tests need the copied build to start, and the FileMover UpdateOnly test needs LORLALIN.FileMover.exe present in the copied folder. If both still pass under each configuration, the shared helper resolves the same source directories the inline code did.